Several identifiers in the puzzle game's scripts are misspelled: solution queues named "soutions", a format string "sPrefabAssetFoamt", a resolve expression "sRosolveExpr", a parameter "sNatioName", an ice-cream move callback "processceIceCreamMoveCount", a hint ghost method "setPositonByActive", a score helper "calcLeve1toPoint", and a static field "iCurBlockPosy" cased unlike its partner iCurBlockPosX. These typos make the code harder to search and read and invite more mistakes. They should be spelled correctly across the project, with gameplay, saved progress and level loading behaving exactly as before.

The manager script works, but its names are a minefield. The level-generation loop and getSolutionCount both hold the result of cpark.parkSpaceLogic.StartSearch in a local called soutions. The level loader builds the map resource path from sPrefabAssetFoamt and sPrefabAssetFoamtLow. getSolutionCount assembles its "{6x6:...}" string in sRosolveExpr. The two sprite helpers take sNatioName, the LeanTween completion handler is processceIceCreamMoveCount, and the public static pair is iCurBlockPosX and iCurBlockPosy. Elsewhere the hint ghost exposes setPositonByActive and the save-state class exposes calcLeve1toPoint. None of this is a runtime bug. The cost is that a search for "solutions" or "Format" misses these spots, and the mismatched casing on the block position pair is easy to get wrong when typing.

The fix is a pure rename, and I want it to stay purely that. The tempting extra step is to tidy related things at the same time, such as the method name setSpriteWithFindChildbyNationname or the Korean comments in the hint script. I'm leaving those alone. Mixing behaviour-neutral renames with anything else makes the result harder to review, and a rename that the compiler checks is cheap to trust.

The main care point is the difference between identifiers and string contents. sPrefabAssetFormat is used twice in the loading method: once to build the "map/" resource path, and later as the PlayerPrefs key for the saved medal. Only the variable name changes. The literal "Map_{0:D2}_{1:D2}" and the "{0:D2}" literal stay byte-for-byte the same. If the text changed, every player's stored medals would silently read as 0 and the resource path would break, so I must not touch those literals. The same applies to the resolve expression: only the variable is renamed, and the strings concatenated into it are untouched. calcLevel1toPoint keeps its digit "1" so that only the misspelling is corrected.

Next is what reaches outside this file. processIceCreamMoveCount is private and passed to setOnComplete as a method group, so the compiler follows it. setPositionByActive, calcLevel1toPoint and the static field iCurBlockPosY are public. Their callers in the hint script, the door-next script and any other scripts have to be updated together. I'll grep the whole project for each old spelling. A plain-text search also catches anything the compiler can't, such as a SendMessage or Invoke call that uses a string, or a UnityEvent wired to one of these methods in a scene or prefab. Those would fail only at runtime, so the scene and prefab files probably need a look for the old method names too. The static field is not serialized, so no inspector data depends on it.

The local and parameter renames are contained within their methods: the two solution locals, sResolveExpr and sNationName in both sprite helpers. I just need every use inside each method changed consistently so nothing still refers to the old name.

For checking, the first test is a clean compile with no remaining hits for any old spelling. After that, behaviour should be identical. Loading a level should resolve the same map path. A level with a saved medal should still show that medal, which confirms the PlayerPrefs key text is unchanged. getSolutionCount should return the same count, or -1 when the search returns null. The hint ghost should still land on the target grid cell. Finishing a level with a better medal should still update the score through calcLevel1toPoint. Dragging the ice cream off the grid should still increase the move count when the tween completes.